In the code that builds target item entries, the local variable holding each freshly instantiated TargetItem is named targetPrefab, even though it is a new instance and not the prefab. Rename it so readers don't confuse the instance with targetItemPrefab. Behaviour must stay exactly the same.

In TargetItemsPanel, the loop over targetItems calls NGUITools.AddChild on targetItemPrefab.gameObject and takes the TargetItem component of the child it creates. It then calls SetItemCount and SetPosition(i, total) on that component and adds it to this.items. The local holding it is called targetPrefab, which reads as though we are configuring the prefab itself next to the real targetItemPrefab field. Someone could easily think the prefab asset is being changed. Calling it newItem says what it really is: a new child instance.

TargetItem has the same block, where a single child is set up with SetPosition(0, 1) and GetVirtualItemCount(). I'm renaming that local to newItem as well, so both places read the same way. This is a rename of method-local variables only, so no fields, no serialized data and no public API change. Nothing needs a new test. Existing behaviour, meaning the children created, their positions and the list contents, should stay identical, and a compile check covers it.